The operations entity still sorts its code and description views with the old `YodaDataType.String` value. Across the codebase, ordering and display attributes are moving to the framework's current data-type names. This entity should be brought in line so the generated entities all match.

Right now `OperacaoNotaEletronicaEntity` declares two `YodaViewOrderBy` attributes. "Por Código" is on `codigo` and is the default, and "Por Descrição" is on `descricao`. Both are ascending with `YodaDataType.String`. Sibling entities are being moved from `String`, `StringMemo` and `MemoEdit` to `YodaDataType.Text`, and from `Ascending` to `Asc`. This file already uses `Asc`, so the data type is the only thing out of step. If the old `String` member is dropped or marked obsolete in the framework, this file would stop compiling or would start warning.

The fix is just to change `String` to `Text` in both attributes. The direction, the column arrays and the `Default = true` flag on the code ordering stay as they are. The header says the file is generated, so the generator template probably needs the same change or a later run will bring `String` back. That still needs a look. I should also search the rest of the project for any other remaining uses of `YodaDataType.String`. A test should check that the entity still exposes two orderings, with "Por Código" as the default, and that both report the text data type.